When a Caixa boleto is printed for the first time and the boleto generation then fails, the title is still stored as already printed: the number and messages are saved, but there is no barcode data. The first-print record should only be saved once generation succeeds, so that a failed attempt leaves the title as not yet printed and it can be retried cleanly.

Right now, in the first-print branch, the code builds an SQLEdit, calls CreateSQL and runs edt.SQL through cnn.Executar_Sql straight away. Only afterwards does it build the boleto and check boleto.Sucesso. If that check fails, the method returns an Exception, but the first-print update has already been written. The existing comment even admits this leaves the number and messages stored without barcode data. The cause is just the order of operations: the persist happens before the step that can fail.

I could try wrapping everything in a transaction, but I'm not sure cnn supports one, and the later edt2 update is a separate write anyway. The simpler fix is to keep the generated SQL in a local sql_1a_via and run it only after the Sucesso check passes. In the else branch (not a first print) it stays null, so nothing extra runs. I also need to update the comment so it matches the new order. A test should make generation fail on a first print and confirm that no first-print update is persisted. It should also confirm the update is still written on success, before edt2.